The form setup for three controls (the small head picture, the red resign label and the status bar) wraps almost every property assignment in an explicit cast to the base Control type. Other assignments on the same controls are written directly. The result is noisy and inconsistent, and it makes the setup code harder to read, review and edit. Please write these assignments in plain form so all properties on these controls look the same. The form must behave and look exactly as it does now, with every property still coming from the same resource keys.

Right now InitializeComponent sets up picSmallHead, lblResign and stbStatus through a mix of two styles. Most of the general-purpose properties, such as AccessibleDescription, AccessibleName, Anchor, BackgroundImage, Dock, Enabled, Font, Location, Name, RightToLeft, Size, Text and Visible, go through an expression like ((System.Windows.Forms.Control)(this.picSmallHead)). Some properties on the same controls are assigned directly: Image, ImeMode, SizeMode, TabIndex and TabStop on the picture box; AutoSize, Image, ImageAlign, ImageIndex, ImeMode and TextAlign on the label; ImeMode, Panels, ShowPanels and SizingGrip on the status bar. TabIndex is direct on picSmallHead but cast on lblResign and stbStatus. Nothing in the logic explains this split, so a reader has to stop and wonder whether each cast matters.

The casts add nothing the compiler needs. picSmallHead is a PictureBox, lblResign a Label and stbStatus a StatusBar, and all three derive from Control. Each property being set is either inherited from Control or redeclared on the subclass, so it can be reached through the field's own type. Every value still comes from resources.GetObject or resources.GetString with an unchanged key. The exceptions are the literal "picSmallHead", "lblResign" and "stbStatus" names and the literal System.Drawing.Color.Red BackColor, which also stay as they are.

One edge case needs care. When the cast is dropped, the member the compiler binds to can change. For a virtual override such as Text on some of these controls, the call dispatches to the same implementation either way. For a property that a subclass hides with its own declaration, the cast call goes to the Control version, but the direct call goes to the subclass version. I expect any such hiding members on PictureBox, Label or StatusBar simply forward to the base property, but I still need to check the ones involved, probably Text, Font, RightToLeft, TabIndex and BackgroundImage, before I treat the change as behaviour-neutral. ImeMode is already assigned directly on all three controls, and TabIndex directly on the picture box, which suggests the direct path works fine there.

I considered the other direction, adding the cast to the assignments that lack it. That would make things consistent by making them worse. It would also fail for members that only exist on the subclass, such as SizeMode, TextAlign or Panels. Plain assignments are shorter and match how the rest of the controls on the form are probably written. The only change is removing the cast wrapper. Order, values and resource keys stay the same, so the resource file does not change.

Nothing else in the project needs to change, since the fields keep their types and names. I should still scan the rest of InitializeComponent for the same cast pattern on other controls so the cleanup is not left half done. I should also make sure the form still opens cleanly in the editor tooling after the change.

To verify, the project must build without new warnings, and the form should show the same result as before. That means the small head picture in place, the resign label with its red background and localized text, and the status bar with its five panels (game number, cards left, moves left, game time, last) and no sizing grip. A localized build is worth a check too, to confirm the resource-driven Text, Font and RightToLeft values still apply.